There is no test for what happens when a player short of match points picks a recovery drink that has already expired. The existing MatchTests case covers only a drink that never expires: it gets used, gives ten points and goes on to the team screen. We need a second case that sets up the same shortage but with an expired item. It should check that the server refuses the item, that the expired-item dialog appears, that the stack drops from the client's list, and that no points are given. Without this test, a regression in expiry handling would go unnoticed.

Right now the MatchTests test for recovering with a drink does all its setup inline. It takes user 1 from the server state and sets match_point_recovers_at to nine recovery intervals of 300 seconds ahead, which leaves one match point. It adds one stack of item 2 with expires_at fixed at 0. Then it builds the SelectItemToUse popup by hand: a UIPanel, a holder with UIPlayTween, BoxCollider and TweenScale, a ListAdapter with a row prefab, and the Popup itself. It wires the popup into the world view's m_MatchSetupUtility as m_SelectItemPopUp. After the start click it waits until the popup is open, its tween has settled and the list holds one item. It touches the row, reads the selected item and calls OnClickDecide.

The new expiry test needs the same three steps: short of points, the popup wired, the offered item used. The only difference is that the stack must already be expired. I could copy those blocks into the other test file. But the popup wiring alone is a dozen lines that copy what the prefab provides, and two copies would drift apart the first time that wiring changes. So I'll pull them out of MatchTests into three internal static helpers. ShortOfPoints takes the game and an expiresAt value, with 0 meaning never. WireItemPopup takes the world view and returns the popup. UseTheOfferedItem waits for the popup, clicks the row and decides. MatchTests already exposes OpenWorldMap and State this way, so this follows the existing pattern.

One detail needs care. The existing test asserts that popup.SelectedItem.item_id is 2, and it does so between clicking the row and deciding. If the helper bundles the click and OnClickDecide together, that assertion has to come after the helper returns. This is fine only if SelectedItem survives the decide call. I believe it does, because the selection is only read back afterwards, but I'll keep the assertion where it is and check. The helper reads the list back from the popup's m_listAdapter field, so it needs only the popup. The existing test does the same so that it still has the list in hand. The scene assertion that the game is still in SpecialMatchScene while the popup is open moves into the helper, so both tests get it.

For the expiry case in MatchRuleTests, I'll set expires_at to the current time minus 60 seconds. That makes the stack clearly expired and still listed by the client, so the popup offers it. After deciding, the server should answer ITEM_EXPIRED. The test should then check several things. First, the SimpleDialogMessage label reads the ITEM_EXPIRED_MESSAGE text resource. Next, pressing SimpleDialogRightButton removes item 2 from GameStateManager's UserItemStacks, and match_point stays at 1. After running the engine for a while longer, the scene is still SpecialMatchScene, so nothing moves on to the team screen. Finally, the server-side stack for item 2 still has cnt 1, which means nothing was consumed.

An edge case is the time check itself. If the server compares expiry against its own clock with some margin, 60 seconds in the past should be well clear of it. I should still look at how the server fake judges expiry, in case it treats values differently or only checks expiry when it is nonzero. The never-expiring case stays at 0, so its behaviour is unchanged.

The old test's assertions after recovery stay the same: the dialog, the move to the team screen, and the saved state showing match_point_recovers_at at 0 and no item 2 left. Only its setup moves into the shared helpers, which the new test now calls.